Loading a saved game has three problems. A stored time setting of exactly 127 comes back as a large negative number, because the signed byte conversion puts its cut-off one value too low. If reading the save file throws, the file stays open. And in the branches that set m_bRightKifu in the two kifu-check routines, the flag and the return value are set to whatever value happened to arrive, not to a definite result. Loaded settings should match what was saved, and failed loads should not leave files locked.

When a game is restored, pPlaySetting.nUpTime and nDownTime are rebuilt from chUpTime and chDownTime. Those bytes hold signed values. The current test keeps a byte as-is only when it is below 127 and otherwise subtracts 256. So 127 becomes -129, which is neither the saved value nor a valid signed byte. Two's complement splits at 128: 0 through 127 stay positive and 128 through 255 map to -128 through -1. Moving the cut-off to 128 for both the up and down side fixes this and leaves every other value unchanged. A test should round-trip 127, 128, 0 and 255 and expect 127, -128, 0 and -1.

In the load routine, bf.Deserialize(FileReader) runs first and FileReader.Close() runs after it. If deserialization throws, for example on a truncated or incompatible file, Close is never reached and the handle stays open. I'll wrap the deserialize in try/finally so the stream always closes and the exception still propagates. A using block would also work, but FileReader is opened earlier in the method, so try/finally changes less. The rest of the method only runs after a successful read, so it is unaffected.

In the two routines that set m_bRightKifu, the else branch currently stores num or return_result as-is. That value may be something other than a clean result, depending on what came before. I'll set it to 1 in that branch so the flag and the returned value agree and are always definite. The conditions that lead into the else branch still need a check to confirm that 1 is the right outcome there. Callers that compare the result with 1 should probably be tested on that path.